A hook's body and name box do not follow its nick name. A long name spills past the hook and a short one leaves empty space. Hit-testing also relies on the outer rectangle, so clicks can miss. The hook should size itself around its nick name, anchored at its pivot.

This attribute class overrides hit-testing: it checks the cheap rectangle first and then the exact hook outline. It does not define its own Layout, so Bounds and NameBounds probably come from generic base behaviour and take no account of Owner.NickName. Both drawing and the rectangle test depend on those bounds, so a wrong Bounds rejects points that the outline would accept. I would rather compute the geometry in one Layout override than in rendering, so that drawing and picking agree. The width is the nick name's width in GH_FontServer.Standard plus 8. The name box sits 4 units in from the pivot and is 16 high. The whole hook is 24 high, so its grip is 12 below the pivot, and it is 20 wider than the name box, which leaves 16 units past the name box for the point.

An empty nick name still gives an 8-wide box, so nothing collapses. The outline drawing and the exact hit test probably need a look to confirm they use these same numbers. Separately, when a cluster input is duplicated from a hook's single recipient, the copy's proxy source (the hook itself) gets dropped. A test should check that Bounds and NameBounds grow with a longer nick name and stay offset correctly from Pivot.